The topics screen's mode values are shouted constants (QUIZ, RANKING), unlike normal C# enum naming. The modes should read Quiz and Ranking, with the topics screens still behaving as before. A ranking entry point through the topics list is also wanted.

The adapter checks `_mode` against the topics mode in two places. When the mode is quiz, it inflates TopicCell; otherwise it inflates TopicItemView. When the mode is ranking, it looks up the illustration image and picks an arrow variant from the text brightness. The enum members are upper-case QUIZ and RANKING. The quiz topics activity passes QUIZ to TopicsFragment.NewInstance, and a new ranking topics activity needs to pass the ranking mode. Renaming the members to Pascal case (Quiz, Ranking) matches .NET convention. That means every reference has to follow: this adapter, the existing topics activity, the new ranking topics activity, and any other users of these members, which I still need to search for.

This is only a rename, so behaviour must not change. The quiz branch still picks TopicCell, and the ranking branch still sets the arrow image. Because the mode is fixed per adapter, recycling convertView stays consistent. A test should confirm that each mode inflates the expected layout and that only ranking mode touches the illustration image.